When a test has no stored value for this setting, it should get the first checked field that holds numbers. Today the choice also depends on a flag on the form. That can skip a valid numeric field or pick a non-numeric one. As a result the default differs by form for no clear reason.

When the test's stored value for sDDZ6t8MZtH is empty, the code picks the first entry in AnyFields that is checked and whose IsForMeasure() equals test.findings.frm.sldfhsdgkj. IsForMeasure() is true only for Numeric columns. When that form flag is false, the match therefore lands on a checked non-numeric column. That is wrong for a value meant to be measured. The flag's meaning is unclear, and this default should not depend on it.

I'll require IsChecked and IsForMeasure() and drop the flag comparison. I won't try flipping the flag's sense, because the default should not vary by form at all. If no checked numeric field exists, column is null and the method returns early. The stored value then stays empty, as before. A stored value that is already set is still left alone. Other readers of sldfhsdgkj probably need a look to see whether it still matters. Tests should cover these cases: a checked numeric field is chosen whatever the flag says, checked non-numeric fields are skipped, and with no match the value stays empty.